Some local variable and parameter names in the backup-file version lookup and the registry helper are misleading. In the loop, `next` holds the version parsed from the current file rather than a "next" version. `arrFilePaths` holds pieces of one file name, not paths. `SetValue`'s parameter `defaultData` is the value being written, not a default. Rename them so the code reads as it behaves, with no change in behaviour.

The loop over the sorted backup file list strips the extension and splits the name on underscores. It parses the last piece as a `System.Version` and keeps the newest one that is below `NowVersion` and above `old`, storing that file in `_oldVersionFile`. Today the parsed version sits in a variable called `next`, which suggests a "following" version rather than the current file's version. The split result is called `arrFilePaths`, although it holds name fragments. I'll rename these to `fileVersion` and `nameParts`. `old` is seeded from the initial 0.0.0.0 value, so it has to pick up the new name as well. `SetValue(key, defaultData)` simply writes whatever it is given to `KeyRoot`, so `value` is the accurate name for that parameter.

I'm deliberately keeping the logic exactly as it is, including the redundant second `Split('_')` used for the index and the empty catch. The neighbouring files get the same kind of rename cleanup, and one also inlines the single-use `parentPS` local. A test, if one is worth adding, should confirm the selection still prefers 1.10 over 1.9 below the running version and skips unparsable names.